The views in QuaroRix.Views carry using directives that nothing references: QuaroRix.Services, the WindowsSpecific platform configuration, CommunityToolkit.Maui.Storage, and the CommunityToolkit Core Extensions and Primitives namespaces. They clutter the file, cause analyzer noise and tie it to namespaces it doesn't need. Please trim them.

This file pulls in Microsoft.Maui.Controls.PlatformConfiguration.WindowsSpecific, QuaroRix.Services, CommunityToolkit.Maui.Storage, CommunityToolkit.Maui.Core.Extensions and CommunityToolkit.Maui.Core.Primitives. Nothing in the file appears to use them. The same cleanup is happening across other views and templates, where similar dead imports such as QuaroRix.Services and Core.Extensions are going away. I remove only those five and keep the Rectangle alias, QuaroRix.Texts, the Alerts namespace, Microsoft.Maui.Layouts and SkiaSharp, because they may still be used. One thing still needs a look: in other files, some of these namespaces may be the only source of an extension method such as a ToObservableCollection-style helper. That kind of usage doesn't show up as a type name, so I can't rule it out by reading.

The WindowsSpecific namespace is also worth care, since platform-specific On<Windows>() calls would need it. The test is simply that the project builds for every target platform with no new errors or ambiguous-reference warnings, and that no behaviour changes.